Two places that check whether a linked document may be copied, both calling oDocument.ValidateCopyAssoDocument, compare its result against CEnumerator.Document.ErrorList.Success. That does not match what the method returns now, which probably stops the project from building. The checks should compare against the return code the method actually gives, so that copy and association validation of linked documents works again and the build succeeds.

In both the IDocCopy/InternalRevMigration branch near the top and the later copy branch, the code calls oDocument.ValidateCopyAssoDocument with the linked object id, its internal revision, the parsed document type, the bEnableCopy and bEnableView refs, and the FILE_ID as iFileID. It then compares the result to CEnumerator.Document.ErrorList.Success. Related files are being moved onto CEnumerator.ReturnCode: AddInputDataColumn now returns ReturnCode.Success, and the message manager gains an Add overload that sets a ReturnCode. So ValidateCopyAssoDocument probably returns CEnumerator.ReturnCode now, and comparing it to an ErrorList member is a type mismatch between different enums. I could cast the result back to ErrorList, but that would keep a code that no longer matches the method, and the cast would only compile without any check that the values line up. The cleaner fix is to compare against CEnumerator.ReturnCode.Success.

The branch bodies stay as they are. Any non-success result still sets bStatus = true. The first branch still writes no process detail in the case its comment describes, and the second still starts a new sLstInput list. I should search the rest of the project for other ErrorList comparisons against this method and confirm what it returns. A test should check that a successful validation skips the failure branch, and that a failing validation sets bStatus and records the messages as it did before.